In the develop/debug panel, the drone weapon list looks up each weapon's TID in the owned-drones data instead of the owned-drone-weapons data. As a result, owned weapons are shown with a drone's level, or not shown as owned at all. The panel should reflect the player's actual drone weapons.

The loop over droneWeaponDatas gets each weapon's name and description from its TID through StringGetter. It then checks GameApp.data.drone.ContainsKey with that TID and fetches an XDrone with GameApp.data.drone.Find to print "Lv.{1}". That is the drone collection, probably copied from the drone section above. So ownership is decided by whether a drone happens to share the TID, and the level shown belongs to that drone. I will point both the ownership check and the lookup at GameApp.data.droneWeapon and type the result as XDroneWeapon. The label keeps reading drone2.Level, so that record type still needs checking for a Level member.

The comment says this button has no MaxLevel check, unlike drones, so I leave that alone. I keep the existing variable name drone2 to keep the edit small. What follows in the branch and its else case probably also needs a look for other references to drone data. A check should confirm three things: an owned weapon shows its own level, an unowned weapon takes the not-owned path, and a weapon TID that matches an owned drone no longer shows as owned.